The partial TagHttpHandler class does not build, because several of its files each declare the same private members (Version, _communicator, _logger, _redis). Each member should be declared once, and the Version comment kept, so the handler compiles and stays maintainable.

TagHttpHandler is a sealed partial class spread over many files. Several of those files repeat the same private declarations: the Version constant of 2, _communicator, _logger and _redis. C# does not allow duplicate members across parts of one partial class, so the type cannot compile. I want one home for these shared fields. This file already declares Version, _communicator and _logger, so it is the natural owner. The other parts should drop their copies rather than each keep a renamed field. I am moving the comment from the selection file into this one, so Version still explains that it picks the Min/Max object shape and rises on backward-incompatible changes.

While editing, I am pruning usings that no longer resolve to anything used, such as SkylineUtilities.Logging here. Each file needs checking that ITraceLogger, IConnectionMultiplexer and similar types still resolve. The _traceQueryErrors TracePoint being dropped from the query file needs a look, to confirm it is unused or declared once elsewhere. The real test is a clean build with no CS0102 duplicate-definition errors, and existing handler tests passing unchanged.